Logging calls across the game scripts, including the bone-remapping and part-refresh code in AppearanceObject, still use the old Logger method names. They should all use the logger's current LOG_WARNING, LOG_ERROR and DE_LOG entry points, so that every call site logs the same way.

In AppearanceObject, the part-refresh path reports "Refresh : " plus the part name through Logger.Instance.LogWarning. The bone-remapping loop reports a missing bone through Logger.Instance.LogError, giving the source name and the bone name. The same old names, Log, LogWarning and LogError, show up across the partner command classes, MovableObject and NPCLogic. Those are moving to DE_LOG, LOG_WARNING and LOG_ERROR, so this file has to follow or it will drift from the rest, and probably stop compiling if the old names are dropped.

This is a rename only. The messages, their concatenation and the severity of each call stay the same: warning stays warning, error stays error. I keep calling through Logger.Instance, as this file already does, rather than switching to AbstractSingleton<Logger>.Instance. The Logger class itself, and any other files that still use the old names, need a look. Beyond a clean build, a quick check that both messages still appear at the right severity is enough.